The test XNB writer can only produce textures in one flat colour. The example screen's button needs a single texture with two distinguishable halves, normal and pressed, so that the test fixtures can provide it. Texture writing should allow several colours while existing single-colour calls keep working.

Right now Texture takes one Color and writes its PackedValue for every one of the width × height pixels, after the header and the byte count of width × height × 4. The new example's Button takes a normal rectangle and a pressed rectangle from one texture: pixel (0,0) and pixel (1,0). A flat texture makes the two states identical, so a pressed button could never be told apart from an unpressed one. The fixture for "UI/button" has to be a 2×1 texture with two different colours.

I'll change the parameter to params Color[] and cycle through it with i % colors.Length. Existing calls such as the shadow and hat textures pass a single colour, so they compile unchanged and still produce a flat texture. Cycling is more general than adding a separate two-colour overload, and for a 2×1 texture it places exactly one colour per pixel. Calling it with no colours would divide by zero, but nothing does that. A test should confirm that pixel 0 and pixel 1 of the button come back as the two colours passed in.